The test project defines its own key-pressing helper three times, in SinglePlayerTests, VersusTests and MenuTests. The copies do not agree: two hold every given key down together for one frame, while MenuTests presses and releases each key in turn. Other test classes reach into MenuTests just to borrow its helper. A test's behaviour now depends on which class it sits in, and each new test class is tempted to add a fourth copy. I want one shared way to press keys that every test class uses, with a single agreed meaning: keys pressed one after another, the way SDL reports them.

Today each of SinglePlayerTests, VersusTests and MenuTests has a private or internal static Press. All of them look up the non-public static SetKeys method on Keyboard by reflection, set the keys, advance the game by one frame, clear the keys and advance one more frame. The SinglePlayerTests and VersusTests copies hand the whole params array to SetKeys at once, so the keys are held together. The MenuTests copy loops and gives each key its own pressed frame and its own released frame. At least one other test file calls MenuTests.Press directly, so a menu test class has become a utility class for battle tests.

The cause is plain duplication. Nobody gave the helper a common home, so each class grew its own and they drifted apart. The natural home is GameThread. It already owns the game loop and the Frames method that every copy calls, and all test bodies run inside GameThread.Run. I am moving the helper there as a public static Press and deleting the three copies. I am not making a shared base class or a separate helpers class, because GameThread is already the one static entry point every test uses to drive the game.

For its meaning I am taking the MenuTests version, one key after another. That is how real input arrives from SDL. The menu tests depend on it too: calls such as Press(Keys.Down, Keys.A), Press(Keys.Up, Keys.Up, Keys.A) and the repeated Downs followed by A need each key to register as a separate press. The chord version would drop the second Up and fold Down and A into one frame. Every call in SinglePlayerTests and VersusTests passes a single key. For one key, both versions hold the key for one frame and release it for one frame, so those tests see exactly the same frames as before. The call passing a variable key in the projectile loop is also a single key.

One edge case is an empty argument list. The chord version still spent two frames on it, while the per-key loop spends none. None of the call sites I am touching pass nothing, but a test that used an empty Press as a short wait would now get no frames. Any such use should call GameThread.Frames instead. A caller that really wants two keys held at the same time gets no support from this helper after the change. If that need ever comes up, it should be a separate, clearly named method, not a flag on this one.

GameThread needs the System.Collections.Generic, System.Reflection and Microsoft.Xna.Framework.Input namespaces for the list, MethodInfo and Keys. Every call site changes from Press or MenuTests.Press to GameThread.Press. That covers the single-player, versus and menu tests and the file with the pause-menu test that borrowed MenuTests.Press. There may be more callers in files I have not gone through yet, so I will search for any remaining MenuTests.Press or VersusTests.Press before building. The Reflection and generic-collection usings in the edited test files may now be unused or still needed by other helpers such as Message. That needs a look per file rather than a blanket removal.

The existing tests are the main check. The menu navigation tests pin the per-key semantics, because they fail if Down and A are collapsed. The single-player and versus flows confirm that single-key presses behave as before. It would also help to have a small direct test that a multi-key Press lands each key on its own frame, so the meaning stays fixed in the shared helper itself.